Text fields on the parameter pages show values without a stated number of decimals, and the pages build their controls through a helper whose calls are not self-describing. All pages should use one updated control-building API, and the Display page must keep its language selector exactly as it is.

The Display page builds one group, grpDisplaySettings, placed at 15, 4 with size 702 by 52. It holds a single combo, cboLanguage, with the LANGUAGE label key, bound to HMI_language at 6, 20 with tab index 0. Both calls go through PageLayout (PlaceGroup and NewCombo). The page-building helper is being reshaped so that text fields take named tabIndex, unitItem and precision arguments. Pages such as the sensor and digital-output pages now give precision: 2 on their text fields. If one page kept the old helper, there would be two parallel helpers that drift apart, so every caller moves over rather than keeping an alias.

This page has no text fields, so nothing about precision applies here. Only the class and method names change to PageControls.PlaceGroup and PageControls.Combo. The positional arguments stay identical, and so do AutoScroll, the Controls.Add and the page Name "Display". If the old helper is removed, the compiler probably catches any page I miss, but I should still search for leftover PageLayout references. A test should check that the Display page still creates cboLanguage bound to HMI_language with tab index 0 inside a group of unchanged bounds.